In the AOT stubs test, the expected set of referenced methods is rebuilt as a hash set on every pass through the loop over stubs. It should be built once as a set and compared directly, so the test is cheaper to run and clearer to read.

Right now the test declares `expected` as a `MethodBase[]`. Inside the loop over `stubs` it calls `expected.ToHashSet().SetEquals(references)`, so a new hash set is allocated for every stub. The comparison is already order-insensitive through `SetEquals`, which means the array adds nothing. Its only effect is a redundant conversion and a small mismatch between the declared type and how the value is used.

I'll declare `expected` as a `HashSet<MethodBase>` using collection-initializer syntax and call `expected.SetEquals(references)` directly. That needs a `System.Collections.Generic` using. The alternative would be hoisting a `ToHashSet()` call out of the loop, but that keeps a pointless intermediate array. One edge case: if two initializer entries resolved to the same `MethodBase`, the hash set would quietly collapse them. The array-then-`ToHashSet` path did the same, so behavior is unchanged. The count assertion on `stubs` and the per-stub set equality remain what the test pins down.